When a method's working mode is switched from a standard mode such as GC HeadSpace to a custom method, the audit trail should record exactly one entry. Its new value should be the custom method's name and its old value the previous method's name, so reviewers can see what the method became. That behaviour needs a test to protect it.

The existing tests in this class build an original TriPlusIIMethodData, clone it, change one property, and collect the audit lines through GetLines. The earlier injection-type test checks that OldValue matches the EnumToStringUtility string of the old enum. Nothing yet checks a working-mode switch into eWorkingMode.CustomMethod. That case matters because the audit should probably report the method name from GetMethodName rather than a raw enum string. A custom method's name may not match its enum text, so the line could come out wrong without anyone noticing.

I will write a Fact that starts from GC_HeadSpace, clones the method, and sets WorkingMode to CustomMethod. It asserts a single audit line whose NewValue equals edited.GetMethodName() and whose OldValue equals original.GetMethodName(). Using Assert.Single also fixes the rule that a mode switch produces only one line and no side entries. I still need to look at how the audit generation handles WorkingMode to confirm it uses GetMethodName. If it does not, that code has to change too.